The save system is still a shell. Initialize, the first load and every Save… method do nothing, so sound options, the subject number, stage times, stage stars and achievements are lost when the game closes. Clearing a stage never marks its achievement. The no-connection and no-leaderboard pop-ups also do nothing, so players get no message.

On first start the game should create its save file holding the current defaults. Saved values should come back on the next start. A stage with a recorded time should count as achieved. Both pop-ups should show a short "no connection" message.

Right now every method in SaveComponent is an empty body. Initialize neither registers the component with the game nor reads anything. FirstLoad, SaveStageTimes, SaveSoundOptions, SaveSubjectNumber and SaveAchievements are all no-ops. The static fields music, sfx, subjectNumber, stageTimes, stageStars and achievements only ever hold their in-memory defaults. NoNetPopUp and NoLeaderboardPopUp show nothing. The persistence layer was never filled in, so there is no real bug to hunt, just missing behaviour.

The code already imports System.IO.IsolatedStorage, so I'll store data there. The per-category method names suggest one file per category. I'd rather keep every value in one small XML file and give all the public Save… methods one private Save that rewrites the whole file. The data is tiny, so writing everything each time costs nothing. It also means a half-updated set of files can't disagree with itself, and loading has a single place to read from. XElement from System.Xml.Linq makes the write and read symmetric: scalars as single elements, and each array as repeated elements that load back with Select/ToArray. Initialize will add the component to game.Components and then call FirstLoad.

Edge cases. On first start the file doesn't exist, so FirstLoad should write the current defaults and return rather than try to parse anything. On load, the arrays take their length from the number of matching elements in the file. Because Save always writes the full arrays, a file this code writes round-trips the same sizes. SaveStageTimes should also flag achievements: any stage whose time is greater than zero gets its achievement set, ORed in so an earned achievement never gets cleared. That loop indexes achievements by stageTimes' index. achievements is declared with 8 entries, so I need to confirm stageTimes is declared with the same length.

For the pop-ups I'll use UIAlertView with a title, a short message and a single "OK" button, which needs UIKit imported. AudioManager is gaining its own alert for the music prompt in the same way, so the two stay consistent. Whatever reads achievements to report them to GameKit probably needs a look, so that a stage achievement is reported only once.

Tests should pin down three things. First, deleting the file and calling Initialize recreates it. Second, after setting a stage time, sfx and subjectNumber, saving each, and resetting memory to defaults, a second Initialize restores 41.25 for the stage time, sfx false and subject 12. Third, the achievement for the stage with a time is set while a stage without one is not. A separate test should check that saving a stage time and checking achievements twice reports that stage's achievement exactly once and reports nothing for the untouched first stage. Tests should restore the defaults and save afterwards so they don't leak state into each other.